Several helpers in the shared constants class misbehave under load and on errors. The picture-naming routine borrows a shared connection it never opens, and it writes the new picture code before copying the file, so a failed copy leaves the record pointing at a file that isn't there or is a different picture. The age check and the financial-year helper keep their results in shared state, so parallel requests can read each other's answers. The mail sender leaves the message open, which keeps the attachment file locked. Each call should be self-contained and clean up after itself.

Right now setPicName hands clsContant.objDBcon to SelectDataTable and executeNonSelectSQL. The summary on that field says the class never opens or closes it, so the routine relies on whatever state it happens to be in. Because this is a static class inside a web app, every request shares that one connection object. The routine also runs the pic_code update before the File.Copy. When the copy fails, for example because a file with the target name already exists, the empty catch swallows the error after the row has already been renumbered. The database then names a picture code whose file was never written, or whose file belongs to another upload.

My fix is to give setPicName its own connection. I create DataTransaction before the try. I declare a local MySqlConnection as null, assign it from objData.CreateDbConnections(), and release it in a finally through objData.closeDBConnection, but only when it is not null. That way an exception thrown while the connection is being created doesn't lead to a second failure in the cleanup. I could instead open and close the shared field inside the routine, but two requests would still step on the same object. A per-call connection is the straightforward choice. The local name shadows clsContant.objDBcon, which is acceptable. I'm also changing the field's summary to say that setPicName no longer uses it. Whether anything else still depends on that field needs a separate look.

Next I'm moving the copy ahead of the update. If File.Copy throws, control goes directly to the catch and no row changes, which matches the reworded summary. One edge case remains: when the source .jpg doesn't exist, the copy is skipped and the update still runs. The null check on dtchld still returns early, and with the connection now released in the finally, that early return no longer leaves a connection open.

ageCalculator and getFinancialYr have the same class of problem. Their results go into shared storage: the getFinancialYr comment says the result is also stored in the shared strFinYear, and ageCalculator works with booAge without declaring it itself. Two requests that overlap can overwrite each other's value between the assignment and the return. I'm declaring booAge as a local initialised to false and strFinYear as a local initialised to an empty string, and I'm dropping the line in the comment about the shared field. Whether the static fields should then be deleted depends on other callers, which I still need to check.

In the mail function, the MailMessage and SmtpClient are never disposed. The message keeps the attachment's file handle open, so the file stays locked after sending. A finally block that calls message.Dispose() and smtpClient.Dispose() covers both the success path and the exception path. Because the catch only sets msg, execution continues to the return in either case. Both objects must be declared and assigned before the try, otherwise the finally won't compile or will throw on null. I need to confirm that when I write it.

For tests, I'd check three things. First, that a second setPicName call whose target .jpg already exists leaves pic_code unchanged. Second, that getFinancialYr returns "2014-2015" for a March 2015 date and "2015-2016" for April 2015, even when called in parallel. Third, that the attachment file can be deleted or overwritten right after the mail function returns.